Several things in the built map01 level do not work. Workers stop short of the mineral vein and never mine. Salvage carriers reach a resource pile but never take from it. Saving stops working once the level is left. The Rusty Sword has no icon and no tooltip in the HUD item slots, and its drop cannot be found. The pressure plate and the shrine area never react to units stepping on them. The hive's pre-placed buildings cannot be selected and do not appear in the HUD, and the hive's own units do not leave those buildings alone. Each of these should work as it does in a normal level.

This builder puts together map01's scene from code. It registers unit prefabs through UnitPrefab, places the player's finished buildings with PlayerBuilding, and gives _Tech its children. It also builds the HUD's item slots and atlases. Most of these faults come from the scene saying less than a hand-made scene would, so the work is to make it say the missing things.

The gathering faults come down to unit size. A worker only mines when it stands within 0.8 of its UnitSize from its spot. A carrier only takes from a pile within 1.5 of its size. A move order leaves either unit about a unit away from its target, and for a carrier that target is the middle of the pile's 2-unit cell. With the size UnitPrefab currently gives, the unit arrives but never counts as close enough. I could widen the reach in the gathering code, but that belongs to the jobs and the other maps. The better fix is to give these two prefabs the widths they really have: 1.3 for the worker, which makes the reach just over a unit, and 1.7 for the carrier. A small Sized helper wraps the prefab factory so the other units stay as they are. I'll put the arithmetic in a comment so nobody shrinks the numbers later.

The save fault is a duplicate. The PermanentObject already carries a WIPSaveGame that lives across levels. The WIPSaveGame child under _Tech takes over the static instance, and when the level unloads that instance points at a destroyed object. I'll drop the _Tech one instead of trying to guard the instance in WIPSaveGame, and leave a comment explaining why it is gone. I should still check that SaveMenu finds the permanent one.

For the triggers, the plate and shrine area are trigger colliders, and Unity only reports trigger contacts when one side has a Rigidbody. Units carry only a CapsuleCollider, so I'll add a Rigidbody in UnitPrefab. That touches every unit, including the raider and the AI units built on it. The body must not fight the A* movement or push units around, and it has to go away on death, which Unit probably handles but I need to confirm. I also need to confirm the body's kinematic and gravity settings.

The smaller fixes are wiring. The sword's drop prefab moves to Prefabs/ItemDrops/RustySword, so ItemPath has to follow. The atlas sprite is named item_icon_RustySword, not RustySword. The item images need a ToolTipMessage each, added by looping over ItemImageContainer's children. PlayerBuilding must add the building to UnitSelection.Buildings, the way a building placed in play is listed. The building factory must set faction to Insectoid so the hive's units treat these buildings as their own.

Tests should check the following. A worker ordered to the vein mines. A carrier ordered to a pile picks up from it. After loading another level, saving still writes a file through a live WIPSaveGame. A worker or legionnaire on the plate opens the gate, and a dying unit leaves no body behind. The sword icon resolves from the atlas and each item slot shows a tooltip. The pre-placed hive buildings are selectable, show in the HUD, and are not attacked by the player's aggressive units.